Two meal-related bugs in the POS session lines. Adding a product as a component of a meal can merge it into an existing loose line of the same product, so the component loses its separate line. Separately, working out the total with N meals excluded can drop N from every meal line instead of N overall, and leaves the session's quantities changed afterwards. Components should always get their own line, and computing that total should exclude exactly N meals without altering the session.

When a product is added, the code looks it up with IndexOf and reuses that line unless it is missing or the found line has a Parent. A product being added with a parent can therefore land on an existing loose line, which breaks the rule that a meal's component stays apart from loose units. I will add the incoming parent to that condition, so any add with a parent goes to a fresh line from NewProducto. This covers the other half of the rule the comment already states. A test should add a loose unit, then the same product under a meal, and expect two lines.

In the method building PrecoProdutoRefeicoesANegativo, each meal line is compared with N and reduced by N. It should be compared with r.Numero, the count still left to exclude. With N, two meal lines each holding at least N lose N apiece, so too much is excluded. I will compare against and subtract r.Numero instead. Once it reaches zero, later meal lines take the first branch and lose nothing. The else branch still counts only whole units with (int), so fractional quantities behave as before. SetQuant also rewrites the line itself, and the line objects in sorted are probably the session's own lines. So I will save each quantity before the check and restore it after adding its Total to rr. That makes the call side-effect free. Tests should pin down the exclusion of exactly N across several meal lines, and quantities that are unchanged after the call.